The rendering panel hard-codes the height of 24 on every numeric slider/stepper control, and the spacing of 5 in slider rows, in each separate panel. Changing the look means hunting down every copy. I want one shared setting for control height and spacing, so all panels stay consistent and can be retuned in one place.

In this file each numeric control (the intensity ones with DisplayScale 0.01, the 0–3600 angle control and the −900 to 900 angle control, both with the "°" suffix and DisplayScale 0.1) sets Height = 24 inline. The shadow settings panel repeats the same literal on every slider and uses a literal spacing of 5 in its sliderBox DynamicLayout. Because nothing ties these numbers together, the panels can drift apart. The constants class C already holds shared values like DEFAULT_MAX_INTENSITY, so that is the natural place to add CONTROL_HEIGHT and SPACING and reference them everywhere.

This is a pure refactor. CONTROL_HEIGHT has to equal 24 so nothing shifts visually. SPACING as used in the sliderBox has to equal 5. Other panels probably have the same literals, and I need to check them so no copy is missed. Only Height and the sliderBox spacing change. Min/max, increment, suffix and scale stay the same. A layout snapshot or a check that the controls still measure 24 pixels high would confirm there is no regression.